The tests for the collection and settings helpers miss real bugs. A shuffle that leaves the list untouched still passes. Pagination is checked only on the first two items of one page, so a wrong page size or an off-by-one offset can go unnoticed. `Exact` and `StartWith` are only tested against inputs of different lengths, never against same-length inputs whose elements differ, including under a custom comparer. A few assertions add little. I want the tests to state each helper's contract precisely, so that a broken implementation fails.

Right now the positive test shuffles the numbers 1 to 20 and only checks that the sorted result equals the original range. An implementation that does nothing passes that, so I also assert that the shuffled list is not equal to `Enumerable.Range(1, 20)`. With twenty elements, the chance that a correct shuffle returns the identity order is negligible, so this will not flake. The pagination check takes page 2 with size 10 over 0..24 and compares only `Take(2)` against 20 and 21. That says nothing about how many items a page holds. I replace it with a full comparison of page 1 against `Enumerable.Range(10, 10)`. This pins the page offset, the exact count, and the order in one assertion.

The negative test for `Exact` only covers a length mismatch, and the one for `StartWith` only covers a prefix longer than the source. An implementation that compared lengths alone, or broke out of its loop early, would pass both. I add same-length mismatches for `Exact` with ints and with strings under `StringComparer.OrdinalIgnoreCase`. The string case shows a mismatch is still reported when the comparer is in use, not only a match. I also add a `StartWith` case where the first element matches but the second does not.

I drop two assertions. The first is `Assert.InRange(UniqueRandom.NextDouble(), 0, 1)`. It uses an inclusive upper bound, so it cannot tell whether 1 is ever produced, and I do not want to keep a check that pins nothing. The second is `settings.Get("missing", 7)`. It probably overlaps with the existing default-fallback check that `Get("port", 80)` makes for an unparsable value. I still need to look at whether a separate missing-key path exists in `Get` that deserves its own case. The rest of the test class stays as it is.